The scene built in code at startup is missing pieces that the canvas editing flows need. Editing a comment does not work. Its input field has no text component, so typed text is never shown and the comment cannot grow with it. The programming canvas has no size, so panning and the edge controls have nothing to work within. The numerical keyboard's digit buttons are named only by their digit, so they cannot be found by a clear name. Comment editing, keyboard entry and canvas scrolling should all work in the built scene.

The startup class builds the app's prefabs and canvas hierarchy in code. For the comment block view it wires the input field's onValueChange to OnChangeValue and onEndEdit to EndEdit, but it never gives the field a textComponent. A Unity InputField without one has nowhere to render or measure text, so the comment probably never shows what was typed and cannot grow. I add a Text child named "InputText" under the input field and assign it as textComponent. A test should pin down the result: after tapping a comment, setting text and ending the edit, Text shows the string, the field's height grows, and no views are left being dragged.

The ProgrammingCanvas object is made under the canvas, but its RectTransform is never sized. The scroll rect and content manager hang beneath it, so they have a zero-sized area to work in. I set its sizeDelta to Screen.width by Screen.height so the scroll view has the full screen. A fixed screen size is fine here because the scene is built once at startup. Resizing the window later would need more work, which I leave aside for now.

The numerical keyboard makes one button per digit plus "KeyboardDelete", named by the raw key. A bare name like "3" is ambiguous when looking it up under keyboard.Content, so I prefix digits with "Keyboard" and leave keys that already start with it unchanged. The value passed to ButtonClicked stays the raw key, so the input behaviour does not change. A test should find "Keyboard3", invoke it, and see the parameter become "3".